In the client notification code, several local variables are named the opposite of what they hold. The runtime-to-empty value for the "all UPS" message is called a minimum but is computed with Max. The shutdown countdown value is also called a minimum while holding the largest remaining minutes. The battery percentage variable carries a doubled "InPercent" suffix. A comment even has to warn readers that the name is wrong. I want these names to match what the values are so the code reads correctly, with no change to which messages are published or what they say.

Right now the "all UPS" runtime branch keeps only the devices whose Status.RunTimeToEmptyInSeconds has a value, projects that runtime, and takes Max. It stores the result in minRuntimeToEmptyInSeconds. The comment above it opens with "Despite the variable name", which admits that the name is wrong. If the result is null the method returns. Otherwise it divides by 60 and formats the value with "N0" for the RuntimeToEmptyInMinutesChangedAllUps message. The percent branch does the same with RemainingCapacityInPercent and stores it in maxRemainingPercentInPercent. That name is right about Max but says "percent" twice. The on-battery countdown filters devices where IsAcPresent != true. For each one it computes runtime in minutes minus configuration.Shutdown.BatteryTimeRemainingMinutes, takes Max, and calls the result minRemainingMinutes. The comment right after it says the value is the maximum.

This is purely a naming problem. The computations are correct for what the messages mean to say: the longest remaining runtime and the largest remaining charge. The names, though, claim a minimum. Someone maintaining this later could reasonably "fix" Max to Min so it matches the name, and that would silently change what users are told. The right fix is to rename, not to change the aggregation. The comments already describe the largest value as the one intended, and the message texts were written around that value.

I'll rename minRuntimeToEmptyInSeconds to maxRuntimeToEmptyInSeconds and minRemainingMinutes to maxRemainingMinutes. I'll shorten maxRemainingPercentInPercent to maxRemainingPercent. Every use inside each method moves with its rename: the null checks, the > 0 guard, and the arguments to GetLocalizedStringNamedParms and the Replace calls. The "Despite the variable name" phrase comes out of the comment, since it no longer applies. The comment after the countdown computation also gets the new name. These are locals, so nothing outside these methods refers to them. Localization keys, placeholder names such as "batteryMinutesRemaining", "{batteryCapacityPercent}" and "minutes", and the published notification shapes all stay exactly as they are.

The behaviour in the edge cases stays the same because the expressions are untouched. When no unit reports a runtime or capacity, Max over nullable ints yields null and the method returns early. In the countdown, a unit with no runtime gives a null term, which Max skips. When every device is on AC power, or the best value is zero or negative, the guard returns before anything is published. Integer division by 60 still truncates. I'll confirm there is no reflection, logging template or string lookup using these names, though as method locals that seems very unlikely.

Related cleanups elsewhere in the service follow the same idea. A runAsConsole flag whose value means "run as a service" becomes runAsService. The misspelled _mqttShudownInProgress field becomes _mqttShutdownInProgress. Vague locals such as ct, pvx and exePath get descriptive names, and a few temporaries that are only returned are inlined. None of that affects this file, but it is the same pass.

Since nothing observable changes, existing tests should pass without edits. The tests worth having would fix the behaviour the names now describe. With two units reporting different runtimes, the all-UPS message should quote the larger one in minutes. The percent message should quote the larger remaining capacity next to the configured threshold. The countdown should use the largest runtime-minus-threshold among units not on AC, and publish nothing when that is null or not positive. A test like that would catch any later switch from Max to Min.